When a saved blank is opened from the blank administration and a part is then added, the program cannot tell that new part from the parts that came with the opened blank's project file. Every part counts as belonging to the file. So when another saved blank is chosen next, the added part is not handled as the user's own work. The wanted behaviour: a part added since opening moves into the newly chosen saved blank, and the opened blank's own parts stay with it. The added part should also set the New blank dialog's minimum height.

Right now the `NestedPart` constructor sets `Persistent = true` for every part. The property's summary calls false "a part only shown for a moment (a preview), which is not saved". The project writer uses it as a filter: it skips any nested part that is deleted, not persistent, or has no `Part`. The reader adds each part through `model.AddPart` and takes the constructor's default. So a part read from a file and a part added later carry the same flag. Anything that needs to know which parts belong to the opened blank, such as switching to another saved blank, has nothing to go on.

I will give `Persistent` a new meaning: true for a part read from a project file, false for a part added since. The constructor stops setting it, and the reader sets it on each part it adds. A separate new flag would leave two overlapping notions of "belongs to the file". Keeping the old preview meaning would not separate loaded parts from added ones.

Because of that new meaning, the writer can no longer filter on it. If it did, an added part would silently drop out of the next save. So the writer saves every non-deleted part that has a `Part`. The cost is that whatever used false to mark preview parts would now have them saved. I still need to find where `Persistent` is set to false, if anywhere, and check how previews should be kept out of files. I should also check other readers of `IsPersistent()` against the new meaning, especially the saved-blank switch. That switch probably already keeps non-persistent parts and drops persistent ones, but I have not confirmed it.

The macro test should cover the whole path. The first project, B1, now loads the tetrahedron before it is saved, so that after `openblank` B1 carries a part of its own. Adding coping.stl then gives two parts. The minimum height from `FilterOperations` for the list's second entry should be the added part's bounding-box Z extent divided by B1's Z scaling of 1.3, to two places. That needs `using valneVex` for `FilterOperations` and `PropertyGridPanelFiltering`. After the dialog puts B2 into the project, the blank should be B2 and `GetParts()` should hold exactly the added part. That confirms the tetrahedron stayed behind with B1.